The save-backup and restore code in DataManager passes its overwrite argument to every File.Copy call as `(bool)true`, casting a literal that is already a bool. The same cast-on-an-already-correct-type habit shows up elsewhere, for example a cast on the result of Instantiate in Plant. These casts do nothing. They clutter long, repetitive lines, make the backup logic harder to read, and suggest a conversion is needed when it isn't. I'd like the redundant casts gone so the code reads plainly, with no change in behaviour: same files copied, same overwrite semantics, same conditions.

DataManager does a lot of file shuffling for backups. One block around the rolling backup uses BackA and BackB timestamps. Depending on which is due, it copies saveName, locksName if it exists, and seedCountName into "_BackupA.dat" or "_BackupB.dat". If neither backup exists yet, it creates A first, then B. Later, when the "_back.dat" file's last write time plus one day is earlier than now, a block snapshots the save into "_back.dat". It also copies existing A/B backups to "_BackupAa"/"_BackupBb" and does the same for backupLock and backupSeedCount. Two restore branches then copy from BackupA or BackupB back over the live files, falling back to "_back.dat" for the lock file. Every one of these File.Copy calls passes `(bool)true` as the third argument.

The cast is pure noise. `true` is already a bool literal, so `(bool)true` compiles to exactly the same thing. It only makes readers pause and wonder whether some overload resolution or conversion is at stake. With File.Copy(string, string, bool) there is only one three-argument overload, so dropping the cast cannot change which method is called. The overwrite flag stays true everywhere.

I considered bigger cleanups that the code obviously invites. These include a helper that builds the `Replace(".dat", string.Empty) + suffix` paths, a single function that copies the save/lock/seed trio to a given suffix, and collapsing the mirrored A/B restore branches. All of them would be worthwhile. But they move logic around in code that guards players' save data, and I want this step to be trivially reviewable as behaviour-neutral. So I'm only removing the casts. Any restructuring can come separately, with its own scrutiny.

The same pattern appears in Plant, where `(Transform)Instantiate(...)` wraps a call on `_modelOptions[modelOpt].meshData`. That cast is only redundant if meshData is typed as Transform, so that the generic Instantiate<T> overload returns Transform directly. I'll drop it there as well and confirm the field's declared type before finalising. If it were declared as a plain Object, the cast would be needed and removing it would not compile. I should also grep the rest of the project for other `(bool)true`, `(bool)false` or similarly pointless casts, so the cleanup is consistent rather than partial.

On edge cases, there is nothing new. Exists checks, the DateTime comparisons and the order of copies are all untouched. Existing quirks stay as they are, such as unconditionally copying backupSeedCount's A/B file in the restore branches without checking it exists, and I'm deliberately not addressing them here. The risk of the edit is essentially typographical: mistyping one of the many near-identical path expressions while touching the line. So I'll make the edit mechanically and re-read each touched line against its neighbours.

For verification, the project must compile without new warnings. A check of the backup flow should pin down that behaviour is unchanged. Starting from a save directory with no backups, loading should create the A backup and then the B backup on subsequent runs. Each existing target must be overwritten rather than throwing IOException, because overwrite must still be true. Restoring from A and from B should replace the live save, seed count and lock files exactly as before. For Plant, spawning a model option should still parent and position the new Transform the same way.